The File ▸ Option dialog lets users set the street-view mode, the time zone and the slope calculation, but it does not let them choose the map source. The dialog should also show the current map source and let the user change it. OK should apply the choice to the map at once, and the next start should remember it, as the other options are remembered.

Today frmOption loads the street-view mode, the time zone and prmSlope into its controls. OK writes them back to MainForm, and SaveINI keeps them in the INI. The map provider lives on mapForm.GMC. I am adding a map combo to the dialog. On load it is filled from the registry of map sources, and the item whose name matches GMC.MapProvider.Name is selected. OK hands the combo to the registry's apply routine. One edge case matters: /MAP can set a source that the combo does not list. FindIndex then returns -1 and the combo stays unselected, and OK must leave the provider unchanged in that case. That the [MAP] source key is written on close and read on start still needs a look. I am assuming SaveINI and the load path handle it.

The existing start test checks that layout, slope and time zone survive a close and a restart. I am extending it to include the map source. It opens the option dialog through the menu, picks index 1, and presses OK. It then asserts that the provider is "OpenTopoMap" right away, and asserts it again on the second form after the restart. That covers both the live apply and the persistence, and the test name changes to match.